The GUID constants for the Message domain class and its Name property mix decimal and hexadecimal byte literals. DomainClassId ends with 252 and NameDomainPropertyId has 190 among its hex bytes. The values are right, but they are hard to check against the documented GUID strings. We want every byte written in hex so the code matches its comments at a glance, with the identifiers unchanged.

The DomainClassId initializer passes its last byte as the decimal 252. The NameDomainPropertyId initializer passes its ninth argument as the decimal 190. Every other byte is hex. Both numbers are correct: 252 is 0xfc, which matches the "60fc" ending of 666308bd-c526-4483-8d0a-8136b82960fc. 190 is 0xbe, which matches "f7be" in cf2a06be-ee75-4e46-808b-6741f7be4ce4. The real problem is review. Someone comparing the constant to the summary comment has to convert the decimal by hand, and a wrong value could hide in the same mix. I write the two literals as 0xfc and 0xbe. The GUID values stay exactly the same, so serialized models and lookups by these ids are unaffected.

The same readability cleanup is happening in nearby code. Casts like (DomainRoleOrder)0 and (DomainRoleOrder)1 become DomainRoleOrder.Source and DomainRoleOrder.Target, and bare returns of 0 become VSConstants.S_OK. I still need to check the other generated id constants for leftover decimal bytes. A test could assert that DomainClassId.ToString() and NameDomainPropertyId.ToString() equal their documented GUID strings.